The in-process game tests cannot be picked out as a group. Today the only way to run them is with everything else, so a separate run of just the game program's tests is not possible. They should carry a common category so a runner can pick them out together. The system tests also hold a resume-after-server-restart test that does not belong in that run and should leave that class.

SystemTests, like AccountTests, ClubJobsTests and MatchTests, shares the in-process game through [Collection("Game")], but nothing marks these classes as game-program tests for filtering. I want to add Trait("Program", "Game") next to the collection attribute on each of them, so a trait filter selects the whole set. I keep the collection, because it is what serializes the classes around the one shared GameFixture. The trait is only for selection. I put it on the class rather than on each fact so new facts pick it up without extra work. MatchBranchTests is a new class and has no collection or trait. It builds objects through the game's processors instead of driving the fixture, so I probably leave it out of this filter on purpose.

I also take Resume_AfterTheServerDroppedTheSession_LogsInAgainAndGetsItsEvents out of SystemTests. It pauses the engine, stops and restarts the server, waits up to 40 seconds for a new Channel.Connect and then up to 45 seconds for a coin event over the new comet. It is long, and it leaves the fixture with a different server session. The plain resume test stays as it is. Afterwards, a filtered run by the trait should still find every game class. Whether the restart scenario needs a home somewhere else still needs a look.